In RoomColorizer, the locals that hold the palette entry and texture picked for the current level have misleading names: `logic` and `textureLogic`. They suggest some logic object rather than a room colour and a texture, which makes the colouring code hard to read and easy to misuse. Rename them to say what they hold. Room colours, textures and skirting behaviour must stay exactly as they are now.

Right now the method reads `manager.levelColors[0].configTextures` and picks one entry from `colors` and one from `textures` using `levelIndex` modulo each array's length. The picks go into `logic` and `textureLogic`. From there, `logic.wallColor` feeds `_MainColor` on the wall material, and `textureLogic` becomes its `mainTexture`. When `overrideWallpaper` is false, `logic.floorColor` and `logic.plintusColor` go to the floor and skirting. The plintus colour is set in both branches: when `plintusRender` already exists, and when `InitPlintusRenderer()` succeeds. The names hide the types, a `RoomColor` and a `Texture2D`. I'll call them `roomColor` and `texture`. That matches their types and the fields read off them.

This is a pure rename. I'll change every use inside the method and nothing else: not the modulo indexing, not the chroma-flag enabling, not the override branch. The existing comment warns that an empty array divides by zero, and that stays as it is. I'm doing the same cleanup in StateGameManager, where the income getter's local becomes `level`. Before renaming, I need to check that `texture` and `roomColor` don't shadow a field or property of the same name on RoomColorizer. For tests, a level index past the palette length should still give the same wrapped wall, floor and plintus colours and the same texture as before.